Several helpers in the animation effect factory produce wrong results. The ReadyGo overload that takes a sprite name and a mirrored flag ignores the flag and speed the caller passes and always uses the defaults. The looping slice effect built on "tsubMain" always ends at frame 200 instead of 200 frames after its start, so late-starting slices are cut short or never play. Rafael's jump-in peak is placed using the origin a second time, which skews the arc. Callers' arguments and start frames should be honoured, and the jump should land where intended.

The ReadyGo overload that takes a string sprite name accepts `flag` and `speed` but forwards literal `false` and `1f` to the fuller overload. Its doc comment even says the arguments are ignored. That is an API trap rather than a design choice. I'll forward `flag` and `speed` and drop the comment. Only the hard-coded mirror-flip argument stays `false`. Callers that relied on the defaults still get them, because the parameter defaults are the same values.

In the slice effect, both `CreateLoop` and `CreateTween` use `0 + 200` as the end frame. Any `startFrame` at or past 200 yields an empty or inverted span. The comment describing a fixed end is documenting the bug, so I'll make both ends `startFrame + 200`. The tween's value range, 0 to `0 + 100`, is unrelated to timing and stays as it is.

For the Rafael jump, `start` already comes from `PortraitController.a`, which takes the origin. `peak` is then another `a(...)` result with the origin, added on top of `start`, so the origin probably ends up counted twice. The peak is meant as a relative offset, so I'll convert it with `PortraitController.A(offset, mirrored)`. That matches how `target` is computed with `A`, which takes no separate origin argument. I should check that `A` without the origin is the intended direction-only transform for both mirrored states.

Tests should pin down three things. ReadyGo passes through a non-default speed and flag. A slice started at frame 300 runs through frame 500. The jump peak sits 151/−40 from start under both mirror settings, for a nonzero origin.